When the game runs as a debug build (the host started with --debug), there is no way to open the in-game log window and look at what the game has logged. Testers want a "Show console" button that lists the game's log lines, so problems can be diagnosed on a running build.

Right now the host builds a fixed set of root objects, such as IndicatorsRegenerationSchedule, HintManager, DebugMonitoring and EventSystem, each marked with IndestructibleObject. Nothing among them creates a DebugWindowLoader, so the debug window with its console never appears, even in a debug build. I want to add one more root for DebugWindowLoader, next to DebugMonitoring. The loader itself probably adds the window only in a debug build, so I don't have to check the build here. I also set its OutputEnabled field to true with SetField. Otherwise the window might open with log output switched off, and "Show console" would show nothing.

The host already gets a --debug flag, and GameRun passes it when DebugBuild is set. A test should start a debug run and wait for "Другие способы входа". Then it taps "Show console" on DebugWindowLoader and checks two things. The button should now read "Hide console", and the window should include a real log line such as "need download files:True". That proves the output is actually captured, not just that the window exists. I still need to check what the loader does in a non-debug run.